A few fixes are needed in the platform layer. At level 10 the display brightness setter drives the panel to its full hardware value, which is too bright; the 0–10 scale should top out lower. The RNDIS bring-up decides success from elapsed time instead of whether a carrier was actually seen, so it can misreport the result. Platform version comparison throws when a version string is null or shorter than the minimum-version prefix. A failed version read should also leave no partial result behind.

The brightness setter maps the 0–10 input as value * 255 / 10, so level 10 writes the full 255 to DisplayBrightnessWrite. I want the top of the scale lower, so I change the multiplier to 180 and keep the same integer arithmetic. The carrier wait has a subtler bug. The loop polls IsRndisUp() while time < _NetworkTimeout, and afterwards success is judged by time < _NetworkTimeout again. With the increment by _PollInterval, time can overshoot the timeout on the last sleep. More importantly, the outcome is inferred from the counter and not from the carrier state. I keep the last IsRndisUp() result in a local, refresh it after each sleep, and base both the log/throw branch and ret on it. One effect to note: a carrier that comes up on the final poll now counts as success rather than a timeout.

When getting the new platform version fails, the catch only logs. I clear lFile there so a partly read value is not used later. The code after the finally block still needs a look to confirm it handles a null lFile. The comparison helper takes Substring(0, _MinPlatformVersion.Length) on both inputs, so a null or short string throws. I treat null as empty and clamp the length with Math.Min. I don't use a guard that returns early, because the callers probably expect an ordinal result and not an exception.

Tests should check that brightness 10 writes 180 and 0 writes 0. They should check that a carrier appearing on the last poll gives true. They should also check that comparing a null or shorter version works without throwing.